The region table's factory helper is named `R`, a one-letter name. It is hard to read at its call sites and hard to search for. The same pass fixes other cryptic locals across the data and logic code. The wanted outcome is descriptive names everywhere. Behaviour, region ids, display names and prefixes all stay exactly the same.

The region builder has two private overloads named `R`. One takes id, name and prefixes and forwards with isStart false. The other takes an explicit isStart, creates the `Region` and appends the prefixes to `ScenePrefixes`. `Build` calls the first overload through the `add` lambda, which also appends the region to the list. The start region "Tut" calls the second overload directly with true, because it is the only region with isStart true. The single letter tells a reader nothing, and a text search for it is useless. I am renaming both overloads to `NewRegion`.

I considered turning the overloads into one method with an optional parameter. I am keeping the two-overload shape because a bool placed before a params array is easy to get wrong at a call site. The forwarding overload must now call `NewRegion` with false so it does not recurse. I also need to update the lambda and the Tut call.

The helpers are private, so no outside callers should break, though I will still grep to be sure. In the other files I am giving locals real names, such as `rawAbility`, `cond`, `bracket`, `room`, `label` and `prefixed`, with no change in logic. A test should check that `All` keeps the same ids, prefixes and exactly one start region.